The hand does not reliably hold 13 cards. While the opening deal plays, the hand can briefly report a card count other than 13. After a player groups two cards of different suits, draws and discards, tapping Sort can lose or duplicate cards, or leave groups with mixed suits. Sort should put every card the player holds into groups of one suit each, in rank order. The hand should keep exactly 13 cards through the deal and through the sort, and the drawn card should be kept.

Today `OnSortBtnClicked` only starts the `SortCardToGrpUIUpdate` coroutine. I probably need to read that coroutine again, but it seems to rebuild the hand from stored group data and not from the cards on screen. After a manual group, a draw and a discard, that data can be stale: the groups sent with the discard hold mixed suits, so the rebuilt hand can be wrong for several frames. The deal has a related problem. It calls `ResetCards()` with its default behaviour before the deal animation lays the hand out, so the hand can probably be rebuilt more than once and briefly hold more cards than 13.

For sort, I will not regenerate the cards. I take the existing `RummyCardBehaviour`s from the group layouts and pass their card data to `_rules.SortCardDataForGrps`. Then I move each matching behaviour into the active group layouts in order, and call `GetNewGroup` when the suits outnumber the groups. I skip empty suit lists and clear the selection first. Because the same objects only move between groups, the count and the taken card cannot change. In the deal I will call `ResetCards(false)` so it only clears, and leave the rebuild to the end of the animation.

The test logs in as a guest and starts a default game. It tracks the largest hand count during the deal and expects exactly 13. It groups the first cards of two different non-joker suits (jokers are skipped because they have no suit to compare), draws from the closed deck, discards another card, then sorts. For about three seconds it samples the count on every frame and expects 13 each time. At the end it expects every group to contain a single suit.